The legacy-layout XML readers hold every element's text in throwaway locals named `s` or `temp`. That makes the fixed read order hard to follow. The local should say what it holds, here the text of the element just read, and the loading behaviour should stay exactly the same.

This reader goes through the old layout in a fixed order. After the angle, X and Y it reads the mode and parses it with Enum.Parse. It then reads one element and throws it away, and reads scale X and scale Y through Convert.ToDouble. Every value lands in a local called `s`, which is used four times, so the one call whose result is discarded looks just like the others. The sibling readers for double, int and bool values use `temp` for the same job. I am renaming the local to `elementText` everywhere, so the name tells the reader it holds the raw text of the element just consumed.

This is only a rename. The order of the ReadElementString calls, the skipped element, and the parse calls (including the culture-dependent Convert.ToDouble) must stay the same. Loading an old-layout file should give the same Mode, ScaleX and ScaleY as before. A regression test should pin that down with a sample file.